The VAT (moms) report cannot be run from the shared scheduled-report flow the way the other report providers can. Its scheduled run is not reachable through the common report-data contract, and its email step uses a mailer of its own rather than the shared cl_skapa one. It should plug into the common scheduler and deliver mail the same way as the other providers.

Today `MomsReportProvider.PrintRapport` takes a connection, the Auto-ID in `sqlexp`, a date, from/tom and a selection. It builds the report, exports it to PDF and delivers it by email, printer or portal. It is a plain public function, so code that works only through `Rapporter.RapportData.IRapportData` cannot dispatch to it. The signature already matches what the scheduler passes, so I only need to mark it `Implements Rapporter.RapportData.IRapportData.PrintRapport` and keep the parameters as they are. I still need to check that the class declares the interface and supplies its other members. `TechnicalInfoReportProvider` and `VacantObjectsReport` each gain a `rapportinfo` property that returns Nothing, so this class probably needs the same kind of member if it does not already have one.

In the email branch and the next branch, `cc` is a `ReportMailer`. I will switch both to `cl_skapa.Class1`, the shared class other selection code already uses. The code sets `Conn` and `progsetting` on `cc`, so I need to confirm that `Class1` exposes those and the send method with the same arguments. Behaviour should stay the same otherwise: `CLng(sqlexp)` still runs before the Try and throws on non-numeric input instead of returning "0:". A test should dispatch through the interface and check that an email-media row still sends the PDF, and that a missing schedule row still returns Nothing.